The signal storage manager's two removal paths have no test. One removes a device's signals for an entity within a time range. The other wipes all signal data for a user account. Both are destructive, so a regression could silently lose data the user meant to keep, or leave data and keys behind after a full wipe. I want tests for both. Signals that extend past the range boundary must survive a range removal. A full wipe must leave no chunks, report progress, and clear the account's blob encryption key.

The existing tests in this class store signals through SignalStorageManager and read them back with Load over a MultiDuration. Nothing yet checks RemoveSignalsWithinRange or RemoveAllSignalData. I'll add one test that stores three CleansedUserActiveSignal entries. The first, 9.25–9.5, lies fully inside the range I remove, 9–10. The second, 9.75–10.25, starts inside but ends after it. The third, 12–12.5, is well outside. Removing 9–10 for the test device and the entity's ElementGuid should leave exactly the second and third. The test asserts their BeginTime values, 9.75 and 12, sorted, over a whole-day load. This pins the boundary rule: only signals wholly inside the range go, and a straddling one stays.

Next I call the static RemoveAllSignalData with the client's UserAccountId and a progress callback that records the total. After that, no Chunk rows should remain, and the UserAccount's BlobEncryptionKey should be null. I also expect the first reported total to be 2, probably the chunk count left after the range removal. I should confirm that against how chunks are actually grouped before I rely on the number.

Removal by account probably finds data through the device's UserAccount relation. The test database fixture creates its Device without that link, so I'll set Device.RelationIdentifiers["UserAccount"] to the fixture's user account id before saving. Without it, the wipe might find nothing and the empty-chunk assertion would pass or fail for the wrong reason. The test also needs System.Collections.Generic for the progress list.